The main window cannot yet reach the per-module BMS window from the module table. Double-clicking a module row should open that module's BMS window, or switch the already-open one to it, but only once the master has been read. The Update FW menu entry should start a firmware update safely, without clashing with a running module download. After the update, the end window should appear and the modules should be searched again. Also, the table says "no answer" for modules whose first diagnosis has not arrived yet. That looks like a fault, so those cells should stay empty until then.

Right now the timer tick increments uint32MainWindowTimerCounter, refreshes the debug list, and goes straight into the download cycle handling. It never looks at a firmware-update request or at the BMS window's module-change lock. The table fill writes "no answer" whenever funModuleDiagnosis returns null. That mixes two cases: a module we have not read yet, and a module that has stopped answering. To tell them apart I check the stored diagnosis object itself. For id 1 that is diagnosis_function.diagnosisMaster, otherwise diagnosisSlaveAll[id]. While it is still null the cell stays empty, and "no answer" is kept for a module that already had data. I still need to confirm that diagnosisSlaveAll is sized to cover every id the table can show.

For the BMS window I keep one instance in a field rather than creating a new form on every double-click. Two windows would both poll the bus and fight over the shared global_var selection. A double-click on a row with the master connected always writes byteBMSWindow_fromTable_selectModule and sets blnBMSWindow_fromTable. An open window should pick those up and switch modules on its own, though I still need to check that its timer reads them. A new form is created only when the field is null or IsDisposed, because the user may have closed it. On creation I reset the "old" module to 0 so the first tick always loads, and I set blnMasterWindowOpen or blnSlaveWindowOpen depending on whether the module is 1. A header double-click gives RowIndex -1 and is ignored. Nothing opens unless blnMasterConnectedCommunicate is set, since the window shows the downloaded diagnosis straight away.

A module switch in the BMS window disables its selector through boolBMSwindow_changeModule_disable. The main timer owns the countdown. While the flag is set, each tick increments byteBMSwindow_changeModule_delay. Once the count exceeds constMainWindow_disableModuleChange, the counter resets, the disable flag clears, and boolBMSwindow_changeModule_enableAgain is raised for the window to act on. Keeping this in the main timer means the delay keeps running even while the BMS window's own timer is busy.

The update menu click only sets CANopen_define.blnUpdateFWreguest. I don't open Update directly, because the download thread may be mid-cycle on the bus. The timer serves the request only when no update is running and blnTimeCycleRun, boolCANbusSynhro_downloadRun and boolCANbusSynhro_runDownloadError are all clear. Serving it means setting module_state.blnFWupdate, resetting the device flags, verifying the device state, and copying the node 1 and node 126 bootloader bits into the globals. Update opens if either node is in bootloader or the master application runs alone. Otherwise Update_warnning explains the refusal.

While blnFWupdate is set, the tick returns right after these calls, so the normal cycle stays off the bus. The update check runs before that return, so updateFW_closeUpdateOpenEndWindow is still seen. It opens updateFW_endWindow and clears blnStartProcedureFinish while setting blnReadNumberModulesFirst, so the modules are searched again. Clearing blnFWupdate probably happens in the update windows and needs a look. If it is never cleared, the main cycle stays stopped.

Tests should cover these cases. A double-click on a row while the master is not connected does nothing. A second double-click retargets the same window instead of opening another. Closing the window and double-clicking again opens a fresh one. An update request made while a download runs waits, and is served on the first idle tick. Before the first diagnosis the status cell is empty, and it reads "no answer" only after data has existed and then gone missing.